Some local variable names in the AutoCAD launch code are unclear. path1 and path2 do not say which PATH they hold. CreateScrFile stores its result in a temporary variable only to return it. Rename and tidy these so the code reads clearly at a glance, with the launch behaviour left exactly as it is.

Before starting the child process, the launcher reads the machine PATH and the user PATH separately. It joins them with a semicolon into psi.EnvironmentVariables["PATH"]. The two values sit in path1 and path2, and only the comment above them and the Machine and User target arguments say what they are. I'll rename them machinePath and userPath so the code documents itself. The join order stays machine first, then user, with the same separator. Nothing about null handling changes: if one target is unset, the concatenation behaves as before.

CreateScrFile assigns the result of TempFileUtils.CreateTextFile to autoCADScriptFile and returns it on the next line. Returning the call directly says the same thing with less noise. The arguments stay the same: commandId, "Fact_LaunchPad" and ".scr". This is part of a wider naming cleanup across the plugins, so I'm renaming and tidying only and not restructuring. No tests should need changing. If the launch code has a test, it should still find the combined PATH in the same order and a .scr file holding the command text.